The test library helper can add a destination only by name, short name and type. It has no way to give that destination an account token, so tests cannot set up account destinations. Tests that cover refused-token handling and sign-in renewal need a way to create them.

Today AddDestination posts Name, ShortName and Type to the library's destinations endpoint, authenticating with the user's bearer token. LoadExportAccountDestinations keeps only destinations whose AccessToken is non-null and non-empty, so nothing this helper creates ever appears there. The new tests need two such destinations, one of whose tokens the cloud will refuse. I'm adding an optional accessToken string, last in the signature with a default of null, so existing callers don't change. I'll send it as UTF-8 bytes because the client treats Destination.AccessToken as a byte array and decodes it with Encoding.UTF8.GetString.

When no token is given I send null, not an empty array, so these destinations stay out of the account list as before. Json.NET probably writes the bytes as base64. The server's model still needs a check that it binds that into AccessToken. A test should confirm that the refused destination is the one named in the exception and that it was already taken when the exception was thrown.